The utility tests' comments begin with opaque tags such as J94, J95 and J98 that refer to nothing a reader of the test file can look up. The comments should describe only the behaviour each test checks, so they stay readable and accurate as the suite changes.

Right now the class header comment and the comments over AdlBlocksRoundTripWithEachCompressor, PanoramaDecodesToRgbaAndDepthToRgb and HelperCallsBackAfterFramesOrSeconds each start with a J-number label. The rest of each comment already says what is tested: ADL blocks round-tripping through every compressor in Compressors, a 360 image being split, inflated and decoded to RGBA, and IVHelper calling back after a number of frames or scaled seconds. The labels add nothing a reader can act on. They probably point to some outside grouping that means nothing in the test file.

I'll drop the labels, unwrapping the parenthesised names in the class header, and otherwise keep each sentence as it is, with only the first word capitalised. I won't rewrite the descriptions, because they are accurate and the labels are the only noise. Test code and behaviour don't change, so no new test is needed. The other test files in the project probably carry similar tags and still need a look so the cleanup is consistent.